Hovering over a range-limited text box (system, alarm, AO, pulse/ECI settings) does not show its valid range right away. The tip appears only on a later hover, if at all. Users need the range, e.g. "-1999.9~2999.9 kW", shown at once below the box they point at, under a "Range" title. The test should check that the tip is actually visible.

Right now each MouseHover handler calls toolTip.SetToolTip with RangeText. That only registers text for the control. The ToolTip then waits for its own hover timing, so the range may never appear on the hover that set it. The form will switch to showing the tip directly with toolTip.Show, placed at tb.Height below the box for toolTip.AutoPopDelay. Once that happens, GetToolTip stops being a meaningful check, because Show does not register per-control text. The existing assertion would then test the wrong thing.

So the test must look at what is really on screen. Under Mono, the ToolTip keeps its popup in a private tooltip_window field, and the window's text is the tip. I read that field by reflection, expect the range string while the window is Visible, and return null otherwise so that a hidden tip fails clearly. I also assert ToolTipTitle is "Range". The title is probably set in toolTip_Popup or in the designer, which I still need to check. The reflection depends on Mono internals, so I note that in a comment.